The command-line code for the same-day import-conflicts report and several other commands has comments full of bare reference tags, such as "R-029", "D-096", "D-140" and "D-029". Someone reading just the code cannot look these up. Some local names also mislead. In the conflicts report, the result is called "by instrument" although it holds one entry per contract. Other commands use names like `series`, `key` or short abbreviations. I want the comments to stand on their own and the names to say what the values hold, so the code is easier to read. Behaviour and report output must not change.

The conflicts command calls `ConflictAudit.Run` for one instrument, the one it is handed. It then writes a Markdown report. For every element of the result it writes a heading built from `c.Folder.Source` and `c.Folder.Contract`. It follows that with a per-day table, the minutes of each day that is not a reshuffle, the torn-day lines for the known-import-errors list, and the session edges MotiveWave moved. So each element is one contract's conflicts and import data. The summary comment already says "a summary line per contract". Yet the local is called `byInstrument`. Since the instrument is fixed for the whole run, that name suggests a grouping that does not exist. Calling it `byContract` matches what the loop actually does.

The other problem is in the comments. The summary and the inline notes end with tags like "(R-029)", "(D-096)", "(D-140)" and "(D-029)". The prose next to them already explains what matters: which version is closer to the ticks, what a non-reshuffle day is, and which edges moved. The tags add only a pointer that a reader of the code cannot follow. I will drop the tags and keep the sentences. I will not try to expand each tag into a longer explanation. The existing wording already says what the code does, and a paraphrase of a decision I can only infer would risk stating something untrue. I am keeping the mention of `tools/known-import-errors.txt`. It names a real file that the torn-day lines are meant for, so it still tells the reader something useful.

This is purely a readability change. Every string that goes into the `StringBuilder` stays as it is. That covers the header, the table columns, the "Конфликтов нет." line for an empty result, and the `bars …` lines. The filtering on `IsReshuffle` and `EdgeChanged` is not touched either. The rename is local to `Run`, so nothing outside the method sees it. I still need to confirm the new name collides with nothing else in that scope.

The same sweep applies to the sibling commands. `ContractBarSource.Load` returns bars keyed by contract, and several commands store it as `series`. I will rename it to `barsByContract` in the FOMC, stats and optimize commands, and update every use, including the `OptimizationSetup` and `StrategyTestRunner.Run` arguments. In optimize, `key` is really the strategy name, so it becomes `strategy`. That name also feeds the report file name, but the string value does not change. In the FOMC command, `bk`/`fw`/`bt`/`ft` become spelled-out back and forward names. Two explicit casts there appear redundant. I need to check that the operand types make them truly no-ops before removing them, so that the numbers printed do not move. In the program entry, `enLog` becomes `logFile`, and a "DR-060" tag leaves a Russian comment. The optimize summary comment loses "D-066", and the FOMC header loses "D-083".

An edge case to watch is any rename that shadows or clashes with an existing name in a lambda or closure. For example, `ft` in the FOMC code is close to the `ft` pattern variable used in the conflicts report, though those live in different files. In the conflicts file the lambda variables `x` and `g` and the loop variable `day` are unaffected.

No new tests are needed to cover behaviour, because none changes. The useful check is that the solution builds. The existing tests should pass unchanged. I will also compare a conflicts report generated before and after on the same data, which should match byte for byte apart from the timestamp line. For the FOMC command, the same comparison would confirm that removing the casts left the ratios and dollar figures unchanged.